When a job is restarted at or after a node, the history entry for the restart records no resource. The history therefore cannot show who restarted the job, even when the job was started at a named node by a user. The entry should record the resource that restarted the job.

WriteRestartJobHistory builds a history entry from three things: the job's node identity at the evaluation embedded process count, the process identity from JobRestartInfo, and a status of RestartAt or RestartAfter. The resource argument is hard-coded to null, so RESOURCE_ID stays empty for every restart row. The job already carries a ResourceIdentity, probably set from the session that restarts or starts it. Passing job.ResourceIdentity is the direct fix. Threading a resource through JobRestartInput would be an alternative, but it adds plumbing the job already provides. I also update the summary comment so it says the entry records the resource restarting the job.

One thing still needs a look: whether ResourceIdentity is ever unset on the job along some restart path. If it is, the entry would still get null, as it does today, so that case is no worse than now.

A test should start a job at a named node ("Review", node 2) as a user. It should then assert that the RestartAt history row has NODE_ID 2 and a RESOURCE_ID equal to that user.